In the Module 1 lane activity, a combined lane can be finished by touching the far end first. Going back onto the path also cancels a pending win screen, so a completed lane sometimes never shows its win. Each attempt should count only when an end of the lane is reached properly, and a reached win should always appear.

The reset for each attempt already turns off both centerTrigger objects, so the combined lanes can't be finished by touching the center first. The long-path triggers are not switched off there, though. This means a player can start an attempt by touching the far end and still complete the lane. I'll disable triggersForLongPath[0] and [1] in the same place. The logic that re-enables them after an end is reached still needs a look, to confirm they actually come back on in that order. I'll also reword the comment so it covers both kinds of trigger.

OnPath calls CancelInvoke with no arguments, which drops every pending Invoke on the component. That includes the 5 second VisibleCursor countdown, which is intended, but also any delayed WinScreen call, which is not. I'll narrow it to CancelInvoke(nameof(VisibleCursor)) so a scheduled win still runs. The similar OnPath in Module1Activity1New should get the same narrowing. A test should check that re-entering the path after a win has been scheduled still shows the win, and that the cursor countdown is still cancelled.